Choosing a firmware hex file that contains a blank line or a line that is not hex, such as stray text, does not end with the usual rejection. The user should see "Файл поврежден или имеет не верный формат!", the update button should stay disabled, and the chosen-file label should read "Не выбран.", exactly as for a record with a bad checksum. This matters because a malformed file must never get as far as being offered for flashing. The tests that cover choosing a file should also cover these two malformed inputs.

The loader turns each line into bytes with Convert.FromHexString after trimming the colons, then rejects the file as damaged only when Crc of those bytes is nonzero. A line like "not a record" makes FromHexString throw a FormatException, so the read stops with an exception instead of the damaged-file message. An empty line decodes to an empty array, which probably sums to zero and passes the checksum test; the code then reads the length byte and copies data from an array with nothing in it. So I treat a non-hex line as an empty record and reject any record that is empty or shorter than its declared data length plus five bytes. That covers the header, the data and the checksum. I also close the file on every way out, including the signature rejection.

In the tests, HexFile already writes 16-byte data records and can spoil one checksum. I give it an optional string that it puts in as the second line, right after the first record, so the bad line sits among valid records. It is not first and not the end record. Then the two cases, an empty string and "not a record", can go into the existing theory as extra InlineData rows with a trailing optional parameter. That way the older rows stay as they are.

Until now the theory worked out the expected button and label state from signed && !damaged. The new rows are signed and not damaged but must still fail, so that formula would predict success. I derive the expectation from the expected message instead: the file counts as read only when the message is "Файл успешно прочитан.". The tests should pin down that each bad line gives the damaged-file message, a disabled StartUpdate, and label18 showing "Не выбран.".